Several source files won't compile because their using directives point at namespaces that no part of the current build provides. Examples are WorkBook.Shared.ServiceModel.DTO.Settings.Dimension, DTO.Translation, Messages.Settings.Company, WorkBook.Utility.DTO.Match and WorkBook.RestEngine.Shared.Enums. Each build error stops everything downstream. I want these files to compile against the namespaces that actually exist, with each dropped import still easy to trace later.

This file's import block refers to five namespaces that nothing in the build defines: WorkBook.Shared.ServiceModel.DTO.Settings.Dimension, WorkBook.Shared.ServiceModel.DTO.Translation, WorkBook.Shared.ServiceModel.Messages.Settings.Company, WorkBook.Utility.DTO.Match and WorkBook.RestEngine.Shared.Enums. C# treats an unresolved using as a hard error, so the file fails to build even if no type from those namespaces is used. The other imports, such as Patching, DTO.Core, Requests.Settings.Company and the Companies.Logic namespace, resolve and stay as they are.

I comment each dead directive out in place instead of deleting it, with a short note saying no part holds the namespace. That keeps the original intent visible if the assembly comes back. Adding stub namespaces would be the wrong fix, because it would hide the gap. Other files in the same situation get the same treatment. One thing still needs a check: whether any type in the file actually lived in a dropped namespace. If so, the build will now fail on that type name instead of on the using. The test is a clean compile of the project.